Every panel and pop-up call on the panel manager still throws "not implemented". Opening a screen, closing it, going back, turning the nav buttons on or off, queuing a ticker tape message, and showing a warning, coin store, text entry, question or save notice all crash the game. These calls should work. Main navigation screens show one at a time, and going back returns to the previous screen. Pop-ups open over the current screen. Ticker tape messages join the queue with their delay and parameters. The game cannot be played until this works.

Right now every navigation and pop-up member of PanelManager throws NotImplementedException("issue 3"). That covers BringInPanel, DismissPanel, GoToLastPanel, EnableNavButtons, ShowTickerTapeMessage, ShowWarning, ShowBuyCoinsPanel, ShowTextEntryPopUp, ShowSimpleQuestionPopUp and DoNotifiedSave. Nothing that changes panels can run yet. The manager already holds m_panelGroups and the purchase coins panel, but it has no idea which panel is showing and no references to the shared pop-ups.

First I have to decide what counts as a full screen. The scene setup places the main navigation panels in a fixed MainNav order, and the code opens them by index, so the first panel group is the natural marker. IsScreen returns true when m_panelGroups[0] contains the panel. Any other panel is a pop-up and opens over the screen. I considered a flag on each panel instead, but that would mean touching every panel type. Group membership already encodes the difference.

BringInPanel behaves like this. If the panel is a screen and is not the current one, the current screen is pushed onto a history list and dismissed, and the new panel becomes current. Every panel is then brought in. Bringing in the screen that is already current skips the history push, so re-opening the same screen does not stack copies. Pop-ups never touch history. DismissPanel clears the current screen when that screen is the one being dismissed, and always dismisses the panel. GoToLastPanel returns quietly when history is empty. Otherwise it takes the last entry, dismisses whatever is current if anything is, and brings that entry in as current. Dismissing a screen leaves history alone, so going back afterwards still works. History has no cap and can hold the same screen more than once; for now I think that is acceptable. EnableNavButtons stores a flag, and a NavButtonsEnabled getter lets nav code read it.

ShowTickerTapeMessage builds a TickerTapeEntry. The subject is cast to Staff, Player or Club with `as`, so only the matching field is set and the others stay null. The button texts, delay, type and three params are copied across, and the entry is queued with TickerTapeList.AddEntry, which now keeps the queue and counts the delays down each day. The last parameter was named immediate and described as marking replies to the message on screen. What the entry actually carries is showInstQuit, so I am renaming the parameter and its comment to match. Positional callers are unaffected, but any caller that uses the old name as a named argument needs a check.

The other shared pop-ups become public fields on the manager. m_notificationPopUp handles DoNotifiedSave, m_warningPopUp handles ShowWarning, and m_textEntryPopUp and m_simpleQuestionPopUp handle text entry and questions. ShowWarning sets the title and message and brings the pop-up in. ShowTextEntryPopUp and ShowSimpleQuestionPopUp set the competition or question, then call BringIn(false). ShowBuyCoinsPanel brings in m_purchaseCoinsPanel. The avatar seed and the two warning flags are not yet put to use, and their effect still needs a look. The new fields must be wired by whatever builds the scene. The scene setup lists Notification, Warning and Question pop-ups, but the wiring itself needs checking.

Tests should cover several points. Opening screen A and then B leaves A dismissed and in history, and GoToLastPanel brings A back. Re-opening the current screen does not add to history. A pop-up from outside the first group leaves the current screen unchanged. GoToLastPanel with empty history does nothing. The enable flag round-trips. A ticker message queued with delay 0 comes back from the list with its subject, button texts, params and showInstQuit intact.